When a distribution group in the tenant has no email address, the distribution list export fails at the point where it tries to expand that group's members. Such groups should still be exported and listed in DistributionLists.csv, with no member expansion, so the rest of the export can run.

While building each distribution list entry, the exporter starts an empty Members list and then calls _service.ExpandGroup(tempPerson.EmailAddress) on every group, whether or not it has an address. A group with a null or empty EmailAddress, such as a security group with no mailbox, gives the expand call nothing to work with. So I will check the address with string.IsNullOrEmpty and expand only when one is present. The group is still added to distributionListArray with an empty member list. I prefer this to skipping the group entirely, because the export should still show that the group exists.

For tests, the fixture gains a "Staff Security" group with a null EmailAddress and one member. The test then expects DistributionLists.csv to have 4 lines instead of 3, with one line naming "Staff Security". The existing checks on the members of sales and support should still pass. I still need to look at whether the per-list JSON writer builds a file name from the address, since that could break when the address is null.